The constants configuration class names its error-message constants as if they were about a format provider, though they describe the constants provider. The misleading names confuse anyone reading the provider-initialization code or searching for related logic. Rename them so the names match what the messages describe. Message text and behaviour must stay exactly as they are.

Two private constants hold the log messages used when the constants provider is loaded. The first is logged at Error level when Activator succeeds but the created type does not implement the expected provider interface, so the "as" cast yields null. The second is a format template logged at Warn level, with the exception message, when creation throws. Both are named for a "FormatProvider", and the summary comment above the template still mentions IFormatProvider. The names probably come from copied code; the messages themselves correctly speak of the constants provider and IConstantsProvider. I'll rename them to incompatibleConfigProvider and couldNotInitializeConfigProviderTemplate, which fits the inline comment that talks about IConfigProvider.

Both constants are private, so the only references to update should be the two Logger calls in this file. The string values stay untouched, so the logged output does not change. The stale IFormatProvider wording in the doc comment could be fixed in the same pass. No new test is needed for a rename. An existing test that checks the logged text should still pass, because the text is the same.